Applying a calculator result to the money field, or to the check-money field, crashes when the result has a fractional part. Whole numbers work. A fractional result should instead appear rounded to the nearest whole number with thousands separators, as whole results already do.

Both apply handlers take yf.getCalculatedData(), turn it into a string, and hand that string to Convert.ToInt64. The string parse only accepts integer text, so a value like 12.5 throws a format error. Only whole results survive. The number is then formatted with "n", and the last three characters are cut off to drop ".00". I could parse to a decimal and round it myself, or trim the string. It is simpler to pass data2 straight to Convert.ToInt64. That numeric overload rounds instead of parsing. data2 is probably a double or decimal, so a tie such as .5 goes to the even neighbour rather than always up. I should confirm that is acceptable.

Both handlers get the same fix, and the comment now describes rounding instead of the old requirement. Values outside the Int64 range will still throw, and the substring trim still assumes two decimals in "n" output. A test should check that 12345.4 gives "12,345", that 12345.6 gives "12,346", and that whole numbers keep their current output in both text boxes.